The map view's auto-follow and pan-to-point code carries explicit casts that add nothing: the values already have the types being cast to. This clutters the logic and hides what actually matters. Tidy these spots so they read plainly, without changing how following or panning behaves.

In the auto-follow path, the code measures the distance from the new fix to m_LastLocationAfterManualPan with loc.Inverse and returns early when it is under 1.0. The argument is cast to NLLocation first. That field is probably already declared as NLLocation, so the cast does nothing; I still need to confirm its declared type before dropping it. In the pan-to-point routine, numDx and numDy are built from dCenter_x minus cr_x and dCenter_y minus cr_y, each wrapped in a (double) cast. The operands are probably doubles already, so the casts are redundant too. Again I need to check their declarations.

If both checks hold, dropping the casts leaves the compiled meaning the same. The 1.0 threshold, the early return and the Pan(numDx, numDy) call all stay as they are, and no other code needs to change. The existing behavior is what a test should pin down. A fix within 1.0 of the last manual-pan location should not move the view. Panning the center (100, 50) toward the target (130, 40) should give a pan of (-30, 10), not the (30, -10) the comment says.